The native GDI+ text renderer misbehaves in several ways. Fonts loaded from byte arrays can render wrong or crash, because the font data does not stay available while the font is in use. Load failures are silently swallowed. Measured widths are wrong for text with trailing spaces when a scale is applied. Per-character bounds come out wrong for unrestricted or padded text. Fonts with different face and size combinations can collide in the cache. Brushes, pens and regions are leaked on every render. All of this should be correct and leak-free, because text layout and long-running sessions depend on it.

Start with AddFont. Today it pins the managed byte array with a GCHandle, passes the pinned address to PrivateFontCollection.AddMemoryFont, and frees the handle right away. GDI+ does not copy memory fonts. It keeps reading that buffer for as long as the family is in use. Once the handle is released, the garbage collector is free to move the array, and later glyph rendering reads stale memory. I'll allocate unmanaged memory with Marshal.AllocCoTaskMem, copy the bytes in, and leave the block alive so the font stays valid. Pinning the array for the life of the font would also work, but a long-lived pinned handle fragments the managed heap, and I would still need to store the handle somewhere. A raw unmanaged block is simpler.

The failure path also needs care. If the collection ends up with no families, I dispose the PrivateFontCollection and free the block before returning. That way a bad font file doesn't leak. The bare catch that ignores everything hides exactly this class of problem, so it should at least write the exception to the console.

The font cache key is built by concatenating face, size and style with nothing between them. So a face ending in a digit can collide with a different face plus size: "Foo1" at size 2 and "Foo" at size 12 both produce "Foo12" followed by the style. Putting a separator between the parts makes each key unique.

In the measurement path, the trailing-space allowance is spacePostfix * 5.145f * fontSize / 12f. It ignores scale, even though calc.Width probably already reflects the scaled font, so scaled text is measured too narrow. I'll multiply that term by scale too.

Rendering creates a SolidBrush for rounded backgrounds and Pens for borders inline, and never disposes them. Each render leaks GDI handles. I'll wrap them in using. The outline brush in the two text-drawing branches is sometimes the shared greyBrush and sometimes freshly created. I'll dispose it only when it isn't greyBrush, because disposing the shared one would break later draws.

Character-region measurement has two problems. First, when restrictBounds is zero the text is drawn without a layout rectangle. Measuring against an infinite rectangle with a centered or far alignment produces nonsensical positions, so in that case sf.Alignment should be Near. This changes the shared StringFormat, so I need to check that nothing later relies on its previous alignment. Second, with a restriction, the layout rectangle starts at the padding offset but uses the full restrict width and height. The actual drawing area is smaller by twice the padding on each axis, so I'll subtract padding.X * 2 and padding.Y * 2. The Regions returned by MeasureCharacterRanges are also never disposed, so I'll dispose each one after reading its bounds.

Tests should cover these points. Load a font from bytes, force a garbage collection, then render and measure. It should neither fail nor change output. An invalid byte array should return without adding a family. Two face/size combinations whose plain concatenations match must get distinct cached fonts. Measuring "a   " at scale 2 should widen the trailing-space contribution accordingly. Character bounds for centered unrestricted text should start at the left padding. For restricted padded text, wrapping should happen at the inner width. Repeated rendering should keep the GDI handle count stable.